SetOptions.Overwrite and SetOptions.MergeAll come back null today, and Merge and FieldMask can never be anything but false and null. Backends therefore can't tell a merge request from an overwrite. Callers need working presets so a merge is honoured or refused, never quietly treated as an overwrite.

In SetOptions, the static Overwrite and MergeAll properties have no initializer, so both are null. Merge and FieldMask are get-only with no constructor to set them, so every instance reports false and null. A backend that checks options?.Merge can never see true. The Firestore SetAsync is about to reject a merge instead of writing an overwrite, and that check is pointless unless MergeAll actually carries Merge set to true. I'll add a protected constructor taking merge and an optional field mask, so backend subclasses can set both values. The presets will be instances of a private sealed nested class, which keeps SetOptions abstract and doesn't commit it to a public concrete type.

The preset's MergeFields(FieldPath[]) can return a new preset with merge on and that mask. The string overload needs a conversion from string to FieldPath that this class probably lacks, so for now it throws NotSupportedException rather than guessing. Other backends' SetAsync implementations still need a look to see how they read Merge and FieldMask. Tests should pin down that MergeAll.Merge is true and Overwrite.Merge is false, that both presets have a null FieldMask, and that MergeFields with FieldPaths gives back the same mask with Merge true. They should also check that the Firestore SetAsync throws on MergeAll.